In the rising branch of the foreground pic updater, the flags that stop a recycled item from being placed at or above the column's starting Y are named `oneMore` on the left side and `oneMore2` on the right. The names say nothing about what the flag means, and the two background pic scripts do the same check under yet another name. There is also a throwaway local holding the left-column mirror rotation before it is assigned. I want these names to describe the condition, to match across the scripts, and I want no change in behaviour.

When the view rises, the code checks whether the bottom item of each column is fully below the view. If it is, the code picks a new sprite, rescales it, and works out a new Y above the topmost item plus a random gap. If that Y is at or above BG_ITEM_START_POSY, a local bool is set. The move goes ahead only while that bool stays false. The left column calls this bool `oneMore` and the right column calls it `oneMore2`. Neither name says what it means, and the "2" is only there to tell the two apart. Each one sits in its own if-block, so they never share a scope.

The meaning is "the new position would land at or above the start". So I'll call it `aboveStart` in both columns. Because each declaration is scoped to its own block, the same name works twice and the suffix can go. I'm also renaming `isMax1` in the two background scripts to `aboveStart`. That way a reader sees one idea under one name, even though the comparisons differ. In this file the check is `pos.y >= BG_ITEM_START_POSY`. Bg2 uses `v.y >= BG_ITEM_START_POSY`. Bg adds half the scale and uses strict `>`. This is a rename only, and I am not making those comparisons the same.

In the init loop, `qut` only holds `new Quaternion(0f, 2 * 90f, 0f, 0f)` for one line, so I'll assign it straight to `localRotation`. The components don't change, so Unity ends up with the same rotation. The comment already says this acts as a 180° turn about Y for the left side.

I'll check that I catch every use: the declaration, the assignment inside the threshold check, and the `== false` test in each column. Missing one would leave a compile error or an old name behind. Nothing outside these methods reads the locals. Behaviour should stay the same, so any test only needs to confirm that items still stop recycling at the start Y on both sides and that the left column is still mirrored.